The hand-written COM interop declarations for the EwAPI library types give each object only its `IEw…X` interface, such as `IEwLibraryX`, `IEwLockStringX` or `IEwManufacturerPartManagerX`. Methods like `findEwLibraryById` are typed in terms of the plain names `EwLibraryX` and `EwManufacturerPartX`, and client code expects to use those names. It also expects to write things like `new EwInteropFactoryX()`, the way a type-library import would allow. Each library-side object should be reachable under its plain `Ew…X` name and bound to its coclass, so existing signatures resolve and callers can create and hold these objects as they would with a standard import.

Right now this file declares the COM interfaces for the library side of EwAPI: the interop factory, library manager, library, lock string, manager dialog, manufacturer part circuit, manufacturer part filters and manufacturer part manager. Each is a `ComImport` interface with a GUID, a `TypeLibType` marked dual and non-extensible, and `InternalCall` methods that return `EwErrorCode` or take an `out EwErrorCode`. Several of these methods are typed against the plain names rather than the `I`-prefixed interfaces. `findEwLibraryById` returns `EwLibraryX`, and `findByManufacturerAndReference` returns `EwManufacturerPartX`. So the code expects a second, unprefixed name for each object.

That second name is what a type-library importer normally produces: an empty interface that has the same GUID as the real one, inherits from it, and carries `CoClassAttribute` pointing at the concrete class. The C# compiler treats such an interface specially, so `new EwLibraryManagerX()` compiles into creating an instance of `EwLibraryManagerXClass` and hands it back typed as the interface. These names are probably missing throughout the hand-written set, which is why signatures elsewhere refer to names that don't resolve and why callers can't create objects the usual way. The same gap shows up in sibling files for the environment, document, API root, add-in, settings, symbol, terminal type, title block and caption bar types, so I'm fixing them all together.

I considered two shortcuts the code seems to invite. One is to change return types like `EwLibraryX` to `IEwLibraryX`. The other is to have callers use the `…XClass` types directly. Either would break the shape users already code against and would stop matching what a standard import gives. Adding the coclass interfaces keeps every existing signature as is and adds no members, because the empty interface inherits everything from its `I`-prefixed base. Method dispatch, dispids and marshalling stay defined only once.

The details need care. Each new interface must repeat the GUID of its base exactly. If they differ, `QueryInterface` for the derived type fails at runtime even though it compiles. I'll copy each GUID from the interface right above it: `DE35BA2A…` for the factory, `7817B1F0…` for the library manager, `FB1C5D7A…` for the library, and so on. `EwManufacturerPartX` is used here but has no `I`-interface in this file. It's probably declared in another file, and I still need to check that it gets the same treatment there. Each `CoClassAttribute` also names a `…XClass` type, such as `EwInteropFactoryXClass` or `EwManufacturerPartFiltersXClass`. I still need to look at whether all of those classes exist with the right CLSIDs. If one is missing, the build breaks. If one has the wrong CLSID, `new` on its interface fails at runtime.

The new interfaces deliberately carry no `TypeLibType` flags and no members. Putting methods on them would duplicate vtable slots and shift the layout. Declaring them with the attribute order used in this file (`Guid`, `ComImport`, `CoClass`) is purely cosmetic, since some sibling files put `ComImport` first.

For tests, I want a reflection check over every `Ew…X` coclass interface in the assembly. It should confirm that each one has exactly one base interface, that its GUID equals that base's GUID, that its `CoClassAttribute` points at an existing class, and that it declares no methods of its own. Beyond that, a compile-level test should show that `new EwInteropFactoryX()` and similar expressions build. Where the COM server is registered, a smoke test should create an object this way and call one method, such as `findEwLibraryById`, to confirm the cast and dispatch work end to end.